The level reward panel credits the picked reward only after its two-second reveal delay, just before it closes. The reward should count at the moment the player taps the card, and exactly once, with the delay serving only to keep the revealed cards on screen before the panel closes.

Today `YieldToBack` waits 2 seconds, calls `RefreshDB()` to credit the reward, then calls `close()` and removes `PanelID.GAME_REWARD` from the `PanelManager`. Crediting is therefore tied to the coroutine finishing. If the panel goes away before the wait ends, the reward is probably never applied. Once the tapped card credits the reward itself in `GameRwdItem.OnClick`, a second credit here would give it twice. So I am dropping the `RefreshDB()` call from `YieldToBack` and keeping only the wait, the close and the panel removal.

I am not moving the whole close sequence into the click handler, because the delay is what keeps the other cards visible. I also need to check that `OnClick` really does the crediting, and whether `RefreshDB` is still used anywhere else or can go. The class summary and the coroutine's comment should both say the panel just closes after the delay.

A test should tap a card and check that the item or currency count rises right away. It should then let the 2 seconds pass and confirm the count does not rise again when the panel closes.